The margin analysis reports (branch-wise, salesman-wise, customer-wise, category-wise and similar) break or show wrong figures in some cases. On devices whose region uses a comma as the decimal separator, the numbers from the server are misread. Rows with missing values make the page fail outright. When total sales come to zero, the overall margin percentage turns into a non-number. Large totals also lose precision. When loading fails, the user gets no message. The reports should show correct figures on any device locale, cope with missing values, and tell the user when something goes wrong.

Right now the branch-wise report loops over the API results. For each row it builds a display item by calling float.Parse on Average, TotalSales, Cost, Margin and MarginPercent with no culture and no null handling, then formats the result with "N". The running totals are parsed again with float.Parse, this time with a "0.00" fallback for null. After each row, marginperc is recomputed as margin / totsales * 100. The catch block reveals the back layer and hides the loading dialog, but it shows the user nothing.

There are several causes. First, float.Parse uses the current culture, so a value like "1234.56" from the server is misread on a comma-decimal device. It may come out as a different number or throw a FormatException. Second, a null field in the display mapping throws even though the totals code already guards against nulls. Third, if totsales is zero the division gives NaN or infinity. Fourth, float only has about seven significant digits, which is too few for summed sales amounts. Any exception ends up in the silent catch, so the page just shows nothing.

My plan is to switch every accumulator and every parse to double and pass CultureInfo.InvariantCulture, because the server's format doesn't depend on the device's locale. Each field gets a fallback: "0" in the display mapping and "0.00" in the totals. I'm keeping ToString("N") in the current culture on purpose, since the display should follow the user's locale. I'll guard marginperc so it is 0 whenever totsales is 0. I could use TryParse to skip bad values quietly, but that would hide data problems. Instead I'll keep Parse and add a DisplayAlert ("Something went wrong.Please try again") in the catch, so failures become visible.

The same pattern is copied across the sibling margin analysis pages, including the salesman-wise, customer-wise and category-wise views and probably others. Each needs the System.Globalization import, double accumulators, invariant parsing, null fallbacks and the zero-sales guard, plus the same alert in its catch block where one is missing. The totals rows further down each method probably format these accumulators too, and they still need a look to confirm they don't assume float.

Tests should run with a comma-decimal culture such as de-DE and parse "1234.56" as 1234.56, not 123456. A record with null fields should show 0.00 instead of throwing. A data set whose total sales sum to zero should give a margin percentage of 0 rather than NaN. Large sums should keep their cents. A forced failure, such as malformed JSON, should show the alert.